There is no automated check that a player who lacks the gold for a bet is offered relief gold when their balance is under the relief limit of their own VIP level. This matters most at VIP levels where the limits differ. Take a player at VIP 2 holding 17,000 gold. That is below VIP 2's limit of 20,000 but above VIP 1's limit of 15,000. If that player raises the bet beyond their gold in a slot game such as DFDC and presses spin, the relief-gold window should appear. The wanted check is an end-to-end test covering this case. It must leave the account's gold and VIP experience as they were before the test.

The test class already logs in players, enters slot games and drives the UI through Player helpers. None of it covers what happens when a bet exceeds the player's gold. The case that matters is a player whose gold sits between the relief limit of a lower VIP level and that of their own level. If the client or server checks eligibility against the wrong level, relief is never offered. With VIP 2 set up and 17,000 gold, the intended pass is "offered", and the easy mistake of using VIP 1's limit gives "not offered".

To reach that state I'll send C2MH_Test_Modify through the session, the same request the developer panel uses. Type 1 adjusts gold and type 2 adjusts VIP experience, each by a delta. Because the values are deltas, I compute them from the server-side LobbyPlayer's current values and wait until the server reports the target. I'm putting this in a small helper that sends the request and then runs until a predicate on the LobbyPlayer holds. After the server side is settled, I also wait for the client to see VIP level 2 and 17,000 gold, since the UI reads from UserInfoComponent.

The test should pin down several things. It asserts the preconditions directly: JjjRemainedNum is above zero, and 17,000 is below VIP 2's reliefGoldLimit. That way a later config change fails loudly instead of silently testing something else. Next it presses Btn_Add until YaFen exceeds 17,000, then asserts that E_Bet_State is GoldNoEnough. Finally it presses begin until FUIReliefGoldComponent's window is showing. After that it closes the windows and returns to the lobby.

Restoring the account is the part that needs the most care, since the account is shared across tests. The restore goes in a finally block. It returns gold to the original value, computing the delta from the server's current gold because the spin or the relief may have changed it. It also subtracts the VIP experience it added. If any step inside the try block fails, the failing step's exception still propagates and the account is still restored, provided the restore itself does not throw.